The batch-paging test in the manager tests floods board 2 with copies of a topic so it spills onto a second page. Those extra topics then stay on board 2 and change what board 2's listings look like, which can break other tests that check board 2's pages. The paging check should run on a board no other test depends on, and still prove that page 2 is linked and renders.

TheBatchPagesLinkTheBatchPage creates a topic and copies its row into a temp table. It sets TopicID to null and LastPostTime to a date in 2001, then inserts the copy 20 times into ValviNixTopic. All of those rows keep the original topic's board, and the test browses Action=Batch with ForumID=2, so it is clearly counting on that topic being in board 2. Pushing the copies' post time back probably keeps them below newer topics in board 2's ordering, but they still add 20 rows to that board for every later test. Tests that look at board 2's pages or counts can then see different results depending on which tests ran first.

My fix is to take a board from the existing OtherBoard(admin) helper and, in the same statement that clears TopicID, set ForumID on the copies to that board. That leaves board 2 with only the one new topic. Because the copies no longer sit among board 2's topics, the LastPostTime change has no purpose and I drop it. I raise the copies to 21 so the other board has enough topics for a second page without counting on the original. The page2 link and the first page request then use the board variable. The test still has to show that page one links page 2, that page 2 marks 2 as the current page, and that it lists TopicID checkboxes.